When a failed request's exception contains both a timeout and an HTTP request failure, for example an HttpRequestException wrapping a TimeoutException, the error-reporting handler itself throws instead of recording the failure. Such combined failures should be tracked and reported normally, not crash the reporting path.

The handler builds `properties` from `request.GetProperties()` and then runs two independent checks. `exception.Has<TimeoutException>()` and `exception.Has<HttpRequestException>()` can both be true because `Has<T>` walks the inner exception chain and any AggregateException children. Each branch tracks its event and then calls `properties.Add("Type", ...)`. When both match, the second `Add` hits a key that is already there. With a dictionary-like collection, which `properties` probably is, that throws. So the reporting code fails exactly when the failure is a mix of timeout and request error.

I'm switching both branches to indexer assignment, `properties["Type"] = ...`. That way the second branch overwrites the value, and when both match, Type ends as "Failed". I'm not merging the checks into if/else, because I want to keep both TrackEvent calls and their current order. The comment about the double Add needs updating too.

A test should build an HttpRequestException with a TimeoutException inside it. It should then check that the handler does not throw, that both events are tracked, and that Type ends as "Failed". Single-cause exceptions should still get "Timeout" or "Failed".